The font data class loops over its character dictionary, its platform lookup keys and its sprite collection's build materials, and many of those loops are broken. Some never advance their counter, so they spin forever as soon as there is anything to walk. That hangs the game when a font initialises or a platform is resolved. Others start at the second element and silently skip the first character, the first platform key or the first material. Every such loop should visit each element exactly once, from the first to the last, so fonts load fully without freezing.

Every loop in tk2dFontData that walks an indexed collection is written as a plain counted for loop. Many of them are wrong in one of two ways. Some increment with `i += 0`, so `i` never changes. If the collection is non-empty, the condition stays true forever and the body repeats on the same element. Others start at `i = 1`, so element zero is never visited. A few, such as the BuildMaterials loop after `GetInstance()` and the platform loop near the "mon_range" string, have both faults.

The effects depend on what each loop does. In the blocks that rebuild CharDictionary from charDictKeys and charDictValues, a stuck counter hangs the game while it keeps reassigning the same key. An off-by-one start drops the first character, so glyph lookup misses for that code point. In the methods that fill charDictValues from a dictionary, `i = 1` gives a values list one shorter than charDictKeys. That makes the two parallel lists misaligned. Any later rebuild that indexes both by position probably runs past the end of charDictValues, which needs a look. In the LookupKeys and BuildMaterials searches, a skipped index zero means a platform or material in the first slot is never matched. A stuck counter hangs whenever the first checked element does not match.

The fix is the standard form everywhere: start at 0, test `i < Count` or `i < Length`, and step with `i++`. I am keeping the indexed for loops rather than switching to foreach or LINQ. Several bodies need the index itself, to pair charDictKeys[i] with charDictValues[i], or probably to use a matched position in LookupKeys or BuildMaterials. Keeping the structure also leaves the bodies and the comments untouched. These include the note that the map is presized to the key count and the note that assigning through the indexer lets a repeated key overwrite rather than throw.

On edge cases, empty collections already skip the loop and still do. With the counter fixed, duplicate keys in charDictKeys still resolve by last-write-wins through the indexer, which the existing comment intends. The searches that test `LookupKeys[i] == text` or `BuildMaterials[i] == BaseMaterial` now reach every element. Whether they stop at the first match depends on the loop bodies, which I am not changing. Fixing the population methods is what keeps charDictValues the same length as charDictKeys, and the rebuild loops rely on that.

Nothing outside this class should need to change. The fix is only to loop bounds and steps, and no signatures are involved. Other loops in the class are worth a quick look for the same pattern, since this one is so widespread here.

Tests should pin down a few things. Converting a dictionary to the key and value lists should give two lists of equal length, including the first entry. Rebuilding CharDictionary from those lists should give back every pair, and it must finish rather than hang. A LookupKeys array whose matching platform sits at index zero should be found. So should a BaseMaterial that is the first entry in BuildMaterials. Each of these should also run with the match in a later position and with no match at all, so each search is shown to finish.